In the endurance wear code in Car, the per-frame variables for distance covered under throttle and under brake are called `adistance` and `bdistance`. The names say nothing about what they hold, so the tyre and fuel formulas are hard to read and easy to mix up. Give them descriptive names. Tyre wear, fuel use and all other behaviour must stay exactly as they are.

Under `Race.enduranceRules`, the code takes the distance covered this frame, `Mathf.Abs(speed) * Time.deltaTime`. It weights that by the throttle and brake inputs, then divides each result by the lap's throttle metres and brake metres, which come from `lapLength` and the base percentages. `tirePer` combines both values with `TIRE_WEAR_THROTTLE` and `TIRE_WEAR_BRAKE`. `fuelPer` starts from the throttle value alone. Nothing in the names `adistance` and `bdistance` tells you that "a" means throttle and "b" means brake. A reader has to trace back to the declarations to check that fuel comes from throttle distance and not brake distance. Similar vague or misleading names in AIController, HUD and a string tag are being tidied at the same time.

I'm renaming the two locals to `throttleDistance` and `brakeDistance` and keeping every expression unchanged. I'm not adding comments to explain the letters, because a clear name makes such comments unnecessary. Both are locals inside this block, so no other file refers to them. The only thing to get right is catching every use: the two declarations, the two divisions, `tirePer` and `fuelPer`. Behaviour should be unchanged, so a test that pins down tire condition and fuel use over a fixed throttle and brake trace should give the same numbers before and after.